Withdrawing a red-packet bonus breaks when the WeChat open id is not a number. Real open ids are text, but the game reads them as an integer, so it signs in to the server under the wrong id. The withdrawal request then names the player by their open id rather than the user id the server assigns. Failed or empty server replies can also crash the flow. A withdrawal should work for any open id and be credited to the right server user.

Right now the login success callback runs int.TryParse on data.openId into m_intMyOpenId and passes that integer to __UsedOpenId2Server. That method sends index.ToString() to WeChatLogin, so a text open id such as "oWx3k_TextOpenId" turns into "0". On code 0 it then calls __ServerTakeBonus(index), treating the open id as the server's user id. That only worked while both happened to be the same number.

I'll make __UsedOpenId2Server take the open id as a string and pass it to WeChatLogin unchanged. For the bonus call I'll use info.data.user_id from the login reply, parsed to int because __ServerTakeBonus takes an int. That assumes the server returns a numeric user_id, which still needs a look. m_intMyOpenId keeps its TryParse, since other code probably reads it.

The network layer is changing so failed requests also invoke the callback with the response text. The handlers will then probably see replies with no data, or a null info. So I'll check info.data before reading total_amount, and use null-conditional access in the take-bonus log line plus a null check before testing info.code.

A test should run the full withdrawal with both a numeric and a text open id. It should assert the success toast, the lowered balance, and that the server records total_amount 30 under that open id.